The decision check wrongly flags the document's own title. In a decision-type document, the first standalone "QUYẾT ĐỊNH" line is the document-type name, not the command line. Only a later bare "QUYẾT ĐỊNH" missing its colon should be reported, so correct documents stop getting a false error.

In the article-document branch, the loop over `doc.Paragraphs` cleans and trims each paragraph. Any text equal to `StringTable.cA()`, compared case-insensitively, gets a `Record` with code `StringTable.gO()`. A decision has the bare heading "QUYẾT ĐỊNH" as its type name near the top and the command line further down, which should read "QUYẾT ĐỊNH:". Because every bare match is recorded, the title always produces a finding, even in a well-formed document. The other checker, which uses "QD10", has the same shape and is getting the same fix.

I will keep a local `titleSeen` flag. The first bare match only sets it, and each later bare match adds the record. I prefer this to detecting the title by its position or by the line that follows it, because document layouts vary and empty paragraphs are already skipped. One edge case: a document with only one bare "QUYẾT ĐỊNH" and no command line is no longer flagged. The test should insert a title, a subject line, a legal-basis line, a bare command line and an article. It should expect exactly one QD10 finding, then none after appending ":" to the fourth paragraph.